The A/R, A/P, stock and invoicing documents' audit trails describe their fields with type names such as "Amount", "YesNo", "ExchangeRate", "TaxRate", "UnitPrice" or upper-case forms like "STRING" and "QUANTITY". The common field type list does not know these, so those fields are probably not recognised as their real kind. Each should map to the existing type it means: text, yes/no, currency, currency rate, percentage, price, cost, quantity or integer.

The field type enum already carries alias members: DateType, BoolType, CurrencyType and the like, plus names the item price book and stock audit trails use (Unknown, Text, Varchar, Integer, Percent, DateTime), each set equal to a base member. The other document parts' audit trails probably resolve their type names against this enum by name, and their names are not there, so those lookups likely fail or fall back. Because the existing aliases show names are matched as written, I add upper-case variants (STRING, TEXT, DATE, BOOL, INTEGER, QUANTITY) as separate members rather than changing how names are matched, which would touch every caller. The enum values stay the same; only names are added. The same gap is being closed alongside in the UDF type enum and the audit event enum.

Each new name must be a distinct C# identifier and must not collide with an existing member. Text and DateTime already exist, so I add TEXT but no DATETIME. Cost5 is an odd name whose purpose is unclear; I map it to Cost as the trails expect. A test should parse each new name and check it yields the intended base value, especially Rate and ExchangeRate to CurrencyRate and TaxRate to Percentage, not Currency.